Upgrading an add-on whose code list fills a table without the add-on's mark column, such as the valid-values table behind the forms' combo boxes, does not get those rows in. The combo boxes stay empty, and tests have to insert the values themselves. The import should keep such a table's existing rows and add or update its code-list rows by Code.

Today the code-list import deletes each prefixed table's marked rows before filling it. It runs a DELETE on "@table" where the mark column (callaza_a_sField, e.g. U_CALLAZA_CALLAZA) equals the add-on's mark, so the user's own rows stay. That only works when the table has that user field. The valid-values table, for example @WELRILIO_BVV, has no such column, so the DELETE fails inside the try. That probably ends the table's import with a database error, and the combo boxes are never filled. The BANKA tests work around this by inserting the direction and currency-type values by hand.

I don't want to add the mark column to every table, and I don't want to wipe the table. Instead, inside the same try and before the DELETE, I ask CUFD whether the field exists. I match TableID against "@" plus the table name, and AliasID against the field with its quotes and its leading "U_" stripped. If CUFD has no such row, I skip the delete with continue. Tables that have the column behave as before. The skipped table then needs its rows upserted by Code rather than plainly inserted, so I still need to check the insert path and make sure it updates existing Codes. The Substring(2) assumes the field always starts with U_. A test should reset the version, delete the cash desk's valid values, and run the upgrade. It should then see that the combo values are back, the add-on is active, and a desk saves with them.